When the engine sends a new read/write summary, the activity monitor's fragment breakdown (fragments prevented by IntelliWrite and fragments eliminated by defragmentation) doesn't tell anything that it changed. A screen that is already open keeps the old numbers until it is rebuilt. The breakdown should announce its new values as soon as the engine's answer arrives, already formatted for display, so bound views stay current.

DefragmentationStats is a plain class today. When it receives the engine's summary, it copies FragsEliminatedByDefrag, FragsEliminatedByInstantDefrag, UnhandledFragsByJIT and the other counts into its value properties. Then it raises only its own Updated event. Anything data-bound to it through INotifyPropertyChanged never hears about the new numbers, because the class doesn't implement that interface at all. One option is to hook the breakdown to Updated in each view. That spreads the fix around, and bindings still wouldn't refresh on their own. A better way is to make the class derive from Framework.ViewModelBase and call NotifyAllPropertiesChange right after all the fields are assigned, before Updated fires. Then every notification carries the complete new state, not a half-updated one. I should still check that ViewModelBase's all-properties notification actually makes a binding re-read each property, and that DefragmentationStats defines no members that clash with the base class.

The test should pin down that the notification arrives, and that the new values are already in place when it does. In the test I'll open the activity monitor control, subscribe to the stats object's PropertyChanged, and answer the read/write summary request (0x2014) with 6000 prevented and 300 eliminated. I'll record PreventedByIntelliWrite and EliminatedByDefragmentation inside the handler. Then I'll assert exactly one notification, showing both numbers formatted with "n0". Using the "n0" format keeps the test working under any culture.